The native host can only open the tool setup view. The holder designer manager, the insert definition picker and the tool designer manager cannot be launched by name, so those dialogs never get their managed view models. They should open like tool setup does.

Today the Jobs dictionary in Program maps job names to factories that wrap the host model and build a view model. It holds only the "ToolSetup" entry, so no other job name has a factory. The view models for the holder designer, the insert-definition selection and the tool designer now take wrapped native pointers, so the registry is the only piece missing. The tool designer one, for example, builds its commands over the host it is handed. I add one entry per dialog, each using Native.Wrap with the matching interface, and I keep the entries in alphabetical order. I keep the plain dictionary instead of building a reflection-based lookup, because every entry still has to pair a name, an interface and a constructor.

One catch is that SelectInsertDefinitionManagerViewModel lives in PelroLin.Interop, not in PelroLin.ViewModels, so that entry needs the other namespace. I also have to make sure the job name strings match what the native side probably sends. The tests only build the view models directly, so I should look at whether the lookup by name is covered anywhere.